The archive search window's trace log always says it was opened in "Build B233". That label is hard-coded, so the log misreports the build as soon as the version moves on. It should report the build actually running. Also, the answer display method takes a total-hit count in a parameter named "eckdaten". Elsewhere in the assistant, that word means the list of date/sender/subject rows, and the total hit count is called "gesamtzahl". The name should say what the value is, without changing the count line users see.

When the search form opens, the code deletes the old trace file and then writes "Suchfenster geoeffnet, Build B233" through ArchivSpur. The build number is a literal in the string, so it goes stale with every release and makes the trace useless for telling which build a user ran. I build the message from the project's build version value instead of the literal. I still need to check that BuildVersion exists and holds the current build, so the log stays right without anyone editing it by hand.

AntwortAnzeigen(feld, frage, antwort, anzahl, eckdaten = 0) uses its last argument as the total for the grey count line. If that value is positive it is the total; otherwise anzahl serves as both numbers. In AntwortenAufArchivAsync, eckdaten is a JArray of summary rows and gesamtzahl is the integer hit total. Reusing eckdaten here for an int invites someone to pass the wrong thing. I rename the parameter to gesamtzahl, update its use in the string.Format call, and update the doc comment example. The behaviour stays the same. Any caller that passes the argument by name as eckdaten: would stop compiling, so I need to search for named uses.

A test should pin down the count line. With anzahl 10 and gesamtzahl 250 it should read "based on 250 results, 10 of them in full text". With gesamtzahl 0, or left out, it should read 10 and 10. Because the check is "> 0", a negative total also falls back to anzahl. A second test should check that the trace line contains the current build string and not the fixed "B233".